Tests that call MenuFixture.Start are supposed to get a menu whose boot-mode loading is stopped. Today that loading is only stopped after the first frame has fully run, so it can already send requests to the server. Start should stop the boot loading within that first frame, before it reaches the server, so these tests stay isolated and deterministic.

Right now Start calls StartBoot, which builds the menu objects, adds the MenuController, activates the menu and runs one frame through PlayerLoop.RunFrame. Only after that does Start call StopAllCoroutines on the controller's coroutine manager. During that frame the boot mode's loading coroutine has already been resumed, so it can get far enough to ask the server for something. Stopping afterwards is too late. I can't move the stop before RunFrame, because the boot coroutines are probably only started during that frame. So the stop has to happen inside the frame.

My plan is to give StartBoot a private overload that takes a stopBoot flag. The public Start passes true, and the public StartBoot(params) passes false, so it behaves as it does now. When the flag is set, I add a small MonoBehaviour to parent before activating the menu. Its Update calls StopAllCoroutines through MenuController.Instance and then destroys itself, so it acts only once. This relies on a few assumptions I still need to check. MenuController.Instance must already be set by then, probably in Awake. Coroutines that yield null resume after all Updates, which is probably why the order between this Update and the controller's own Update shouldn't matter. The boot coroutine must also not contact the server before its first yield. A test should check that Start makes no server request at all, and that StartBoot still lets the loading continue.